The download window in the updater changes its progress bar width and percentage label directly from the download loop. That loop apparently does not run on the window's thread, so the controls are touched off their owning thread. Progress should still grow to 100% as data arrives, but every change to those controls has to happen on the window thread.

Inside the read loop, after each chunk is written, the current code sets progressBox.Width and rateLabel.Text directly whenever total is known. The new test subscribes to SizeChanged and TextChanged and records whether any change comes from a thread other than the one that built the form. That implies the loop runs on a worker thread, and WinForms controls must not be modified from outside their own thread. I plan to compute the width and percentage string inside the loop and post them to the form with progressBox.BeginInvoke. I'm choosing BeginInvoke over Invoke so the download is never blocked waiting on the UI thread, which could otherwise deadlock if the window is busy or closing. Capturing the values in locals means each posted delegate uses the numbers from its own chunk rather than the changing received counter.

If GAbortDownLoadEvent is set, I stop posting updates so no new progress is posted once an abort is requested. BeginInvoke also needs the control handle to exist, which should hold because the form is shown. Beyond the existing checks that the bytes are saved and the label ends at "100%", the test should assert that no change to either control happened off the window thread.